Connection settings are encrypted and decrypted through an `EncryptionMgr` class that comes from several different external framework namespaces. Depending on those outside libraries makes the code hard to build and test. The aim is one in-project encryption helper, so that a settings file written by the UI still reads back correctly in the service and the domain lookup.

In this utility, the code reads `AppConstants.localSettingsXml` through `XmlHelper.ReadXml` and builds a `DalsaTra.Utils.EncryptionMgr` to decrypt the row marked PRIMARY. Other files do the same job with `EncryptionMgr` from `TortatiaFrameWork.Utils` or `CionFrameWork.Utils`. The UI also fully qualifies `DalsaTra.Utils.EncryptionMgr`. So the same settings file goes through whichever `EncryptionMgr` each file imports, and every project has to reference an outside assembly just to call `TripleDESEncrypt` and `TripleDESDecrypt`.

I plan to switch every caller to a single `Encryption` class. It is reachable from the `SoldeVik.GPOAdmin.Common` namespace the test imports, and it keeps the same `TripleDESEncrypt`/`TripleDESDecrypt` method names, so call sites only change the type and the `using` lines. Renaming rather than wrapping the old types lets me remove the framework imports entirely. Behaviour around the lookup stays as it is. If no row is PRIMARY, `drLocal[0]` still throws and `AuditLogPath` keeps its prior value. The test should write a settings row encrypted with the new class and check that `AD_Domain` reads back the domain, user, password and controller unchanged.